In getTopicFromCache, the array that holds the cached topic values is named just "b". That name tells a reader nothing about what the array holds, and the comment on the fill loop has to use the same meaningless name. I'd like the local renamed so the method reads clearly, with no change in behaviour.

getTopicFromCache creates a four-slot string array, sets i to its length, and reads the topic cache XML. For each element at depth 2 it stores reader.ReadString() at index Length minus i, then decrements i. So the first element goes to slot 0 and the fourth to slot 3, and the method returns the array. The values follow the order used by writeTopicToCache: title, description, image, category. The only problem is that the array is called "b". I'll rename it to "fields" everywhere it appears: the declaration, the i initialiser, the indexed assignment and the return. I'll also update the comment so it names the new variable, rewrapping it to fit.

I'm not restructuring anything. The odd index arithmetic, the whitespace handling and the reader setup all stay as they are. The change is only a local rename, so callers and the returned array are unaffected and nothing else needs to change. A test could load a known cache file and check that the four values come back in title, description, image, category order, and that an empty element gives an empty string. Those results should be identical before and after the rename.